A database created without a password can't be reopened or compacted by passing nil as the password. The open:withPassword:readOnly: and compactDatabase:password: calls both fail on a nil password. Create already accepts nil and treats it as an empty password. Open and compact should do the same, so that callers of passwordless databases don't have to invent an empty string.

In VistaDatabase, Open converts the password by calling password.CStringUsingEncoding and passing the result through Marshal.PtrToStringAuto. It does this without checking for null, and a comment even notes that it differs from Create here. CompactDatabase does the same conversion into localPassword. When the caller sends nil, password is a null NSString, so the method call dereferences null and the call fails before the file is ever checked. Create already maps null to an empty password, so the fix is to match that behaviour in both places: convert when password is non-null, otherwise use string.Empty. I keep the same conversion path for non-null values so nothing changes for existing callers. I use string.Empty rather than leaving _password null, so that later code sees the same value Create would have stored. The stale comment in Open gets rewritten to say it now follows Create. The name parameter still has no null guard, and I'm leaving that as it is.

A test should create a database with no password and close it. It should then check that opening it with a nil password returns true, close it again, and check that compacting with a nil password also returns true.